Saving a recipe's segments currently touches the wrong rows. When a recipe is saved under a new program name, the rows fetched from the database are the ones stored under the old name, while the in-memory matching uses the new name, so the data for the target name is probably overwritten or duplicated incorrectly. The track data (Spuren) has the same mismatch. In addition, saving one recipe deletes the loaded segment rows of every recipe that shares its program name, whatever their recipe number. Saving should affect only the rows of the recipe actually being saved, under the name it is saved as.

In the segment save routine, CurrProgName is trimmed and then used to build the SQL select that loads rows into table. Only afterwards, inside the block that processes the loaded table, is CurrProgName replaced with newProgName when one is given. The database query and the in-memory DataTable.Select therefore use different names on a rename: rows are loaded for the old name, then searched for the new one. The Spuren save routine does the same thing, trimming the name, querying with it, and only then switching to newProgName before its Select. The fallback branch further down already applies newProgName before its own Select, but it still depends on whatever the earlier query loaded.

The fix I want is to settle the effective name once, right after trimming and before any query text is built, so the SQL filter and every Select filter agree. I am moving the override up rather than adding a second override elsewhere, because a second one would leave the first query still using the stale name. The check in the fallback branch becomes redundant but does no harm, so I leave it. The escaping of single quotes is kept, and the comment about it already covers the Select filters below.

The second problem is that the segment Select filters only on ProgName, and the existing comment says as much: every loaded row of that name is deleted, whatever its RezeptNr. Which rows are loaded depends on whether the filtered query or the fallback query succeeded, so on the fallback path other recipes' rows can end up in the table and get removed. I am adding "AND RezeptNr = currRezeptNr" to both segment Selects and rewording the comment to match. currRezeptNr is set from nRezeptNr earlier in the method and is numeric, so it needs no quoting. The sort order stays RezeptNr, SegmentNr. The Spuren Select keeps its existing name-only filter and its SpurTypNr, SegmentNr ordering.

A test should cover two recipes with the same ProgName but different RezeptNr: saving one must leave the other's segments intact on both query paths. A second case saves under a new name that already has rows in the database and checks that those rows are the ones replaced, for both segments and Spuren. A name containing an apostrophe should also still round-trip.